The top-level AUTOSAR element and ARPackage each have their own code for reading and writing AR-PACKAGES. The root's copy duplicates the package's split-carrier loop: matching by split key, creating missing children, restoring order on import, and reporting a missing SHORT-NAME. The write side is duplicated too, so any fix to one can silently miss the other. I want both places to go through one behaviour, with the root's messages still naming "AUTOSAR". The load/save tests should cover a richer model and confirm that loading, writing back, saving and reloading keep it intact.

Right now ARPackage has a private ReadSplitCarriers that takes an ElementsDescriptor. When that argument is null, the method quietly switches to the package's own ArPackages. Because of this, the list is chosen by a nullable flag, and new items are created in two ways: elements.AddNew(type, false) or ArPackages.AddNew(false). Reordering on import also branches, between elements.TryMove with an IPackageableElement cast and ArPackages.TryMove with an IARPackage cast. The missing-SHORT-NAME message always uses the package's AUTOSARPathName. The AUTOSAR root has its own hand-written loop for the same job. It builds a ReferrablesDictionary through InitializeSplittable, adds new packages with AddSplittable, bumps protocol.UpdatedElementTotal and AddedElementTotal, and reports with the literal parent "AUTOSAR". Its WriteToXml also repeats the AR-PACKAGES/AR-PACKAGE write that the package does.

The root of the problem is that the reader is bound to the package instance. It reads the instance's ArPackages and AUTOSARPathName, so the root could not reuse it and copied it instead. I plan to make the reader internal static. The caller will pass the parent name used in messages and the IListDescriptor to fill. Each caller then names its list explicitly: Elements or ArPackages from a package, ArPackages from the root. The null trick goes away. For creation I will test whether the list is an ElementsDescriptor, which needs the type, and otherwise use ICreateableListDescriptor.AddNew(). The move becomes a single list.TryMove(referrable, position).

One alternative is a virtual hook on a shared base class, but the root and ARPackage do not obviously share a useful base for this. A static helper that takes the list and a type selector is smaller, and the getType lambda already carries the only real difference between lists. On the write side I will split the AR-PACKAGES block into a static WritePackages. It takes the already-filtered list, because the two filters differ: the package also checks IsSplitable and the root does not. The filtering therefore stays with each caller.

Some details need checking rather than assuming. The parameterless AddNew() on ICreateableListDescriptor must behave like AddNew(false) did. The IListDescriptor TryMove must accept an IReferrable and give the same result the old typed calls did. The root's version counted updated and added elements on the protocol, so I have to confirm the shared reader does the same, or the import statistics will change. The root also built its dictionary through InitializeSplittable, while the package reader iterates the list itself, and I need to make sure the key sets agree. The getType lambda for packages must keep rejecting anything that is not AR-PACKAGE, as the old root loop did by filtering on that element name.

The root file's read and write bodies collapse into calls to ARPackage's helpers, with "AUTOSAR" as the parent name. Inside ARPackage, both call sites pass AUTOSARPathName and the list explicitly.

For tests, a model of one package should cover nested packages and several kinds of element: a collection, a system-constant value set, a build-action manifest and documentation. It should include an absolute reference and one relative to a REFERENCE-BASE. The test should assert that the relative reference resolves to the same object as the system constant in the sub-package. It should check that writing back matches the input after normalization, then save, reload from the file path and compare again. To make that comparison honest, the test writer should stop indenting. The normalizer should strip only whitespace in element-only content, so that mixed content such as TT inside L-2 survives. It should also compare DATE as a UTC instant, since DATE is written back in the machine's offset.